The Passive Terminal instrument can't be created without arguments, so there is no way for a caller to get an instance that lists its parameters before any connection is made. Disposing an instance that never connected should also work without failing.

Today the Instrument class declares readonly fields for its params, param infos, ref infos, info engine, frame processor and flat params, but nothing builds them when the instrument is made with no arguments. Dispose also calls _client.Close() directly, and _client is only set once a connection exists. An instrument that is created, asked for its parameters and then disposed without connecting would therefore fail on a null client.

I'll add a parameterless constructor that builds all of these in dependency order. _paramInfos comes before ParamInfos and RefParamInfos because they use it. The engine and FlatParams take this. The frame processor gets PacketBuilded wired in. Dispose becomes _client?.Close(). The constructor should probably stay the single place where these are built, rather than making them lazily. A test should create the instrument, check that Params is filled, and dispose it with no client, with nothing thrown.